The validation helper can confirm that a value was provided, but it cannot confirm that a configured file or folder actually exists on disk. A bad path therefore only surfaces later, as a vague failure. Validation should reject missing files and missing folders up front, with a clear message naming the field and the path. An empty folder setting should still count as absent and pass.

Today the validation class offers checks such as the "not filled" check, which throws GenericException with "NOT_FILLED", and VerityFilledAtLeastOne. None of them look at the file system, so configuration that points to a file or folder that does not exist gets through validation. I'll add two methods next to those checks. They throw GenericException with their own codes and a Spanish message built from ObjectFullName, the field name and the path, so they match the existing style. The file check requires the file to exist. The folder check returns early when IsEmpty says the path is empty, because an empty folder usually means an optional setting that was left out, as with the Verify* checks. The file check has no such early return: an empty name fails System.IO.File.Exists and throws.

Other helpers are arriving at the same time, a path utility that appends the final separator and new integer attribute readers. Callers will probably use them together with these checks, but each caller still needs a look. Tests should cover these cases. An existing file and an existing directory pass. A missing file throws "FILE_DOESNOTEXIST" and a missing directory throws "FOLDER_ERROR". An empty or null folder path passes. The message includes the offending path.